The pointer-drag helper that walks through a series of screen points works only inside the play tests, where it is private. The new mode tests for the mini game, QTE, tutorial and similar need the same multi-point drags. Make that drag available to every test built on the shared game test base, with no copies.

Right now DragPath is a private static method in PlayTests. It presses the pointer at the first point and steps a frame. For each segment it moves the pointer in ten equal steps, stepping a frame each time. Then it releases at the last point and steps once more. The new ModesTests class also derives from GameTest and will want the same gestures. Copying the method there would leave two versions that could drift apart. The base class already holds Kick, a pointer-driven helper the subclasses use. So I will move DragPath into GameTest as protected static, next to Kick, and delete the private copy from PlayTests.

The body stays exactly as it is, so the timing the existing play tests rely on does not change. That means ten frames per segment and one frame after each of the down and up events. A single-point call still works: it just presses and releases with no moves in between. An empty array would throw, as it does today.

No new test is needed for the move itself. The existing PlayTests drags should still pass unchanged, and any new mode test that drags should use the shared helper.